Handlers subscribed to OnDie or OnGetAttack on MonoTransfomDamage never fire. Die and GetAttack forward to the inner die-able and get-attack-able objects, which raise their own events. As a result, zombie death handling and the AI's reaction to being attacked do nothing. Subscribers should be notified whenever those inner components raise their events.

Today MonoTransfomDamage declares OnDie and OnGetAttack as plain field-like events of its own. Nothing in the lines I'm touching ever invokes them. Die passes the call straight to _dieAble.Die, and GetAttack passes it to _getAttackAble.GetAttack, and those inner objects presumably raise their own OnDie and OnGetAttack. So anyone who subscribes through the component, such as Logic_Zombie or AI_Action_IsGetAttack, gets attached to a delegate that is never called.

The smallest fix is to give both events explicit add and remove accessors that pass the handler through to _dieAble and _getAttackAble. This matches how IsDie and DamageInfo already delegate. I could instead relay each inner event by re-invoking it here, but that adds a second subscription and raises questions about lifetime.

One edge case: _dieAble and _getAttackAble must already exist when subscribers attach. Logic_Zombie subscribes early in OnShow, so I need to check when those fields are initialized.

A test should subscribe through the component, call Die and GetAttack, confirm each handler runs once, and confirm that unsubscribing stops it.